Several test classes each carry their own private copy of the code that finds a tool's [MenuItem] method by its menu path and invokes it, and some also repeat a helper that captures console output. The copies have drifted: some search only PacakgeToolMenuItem, others the whole tool assembly. The tests should share one way of invoking a menu entry, and one way of capturing output, so they behave the same and stay easy to maintain.

In this test class a private static Menu helper reflects over PacakgeToolMenuItem's static methods, public and non-public, picks the single one whose MenuItem attribute's menuItem equals the given path, and invokes it. The MD5 refresh and resource check tests call it by paths such as "PackageTool/资源检查/检查所有资源". Some other test classes do similar lookups, but they scan every type in PackageManager's assembly and match any of several MenuItem attributes. Some of them also keep their own Captured helper that swaps Console.Out. I plan to move one Menu and one Captured into the shared Workspace test helper as public statics. The Menu there uses the wider assembly-wide search, since that covers both the narrow and broad cases.

Here I delete the private Menu and call Workspace.Menu at each site. I am not adding a wrapper, because this class needs no extra behaviour around the call. Classes that do something extra keep thin private Menu methods that delegate, such as the one that runs the queue afterwards, the one that captures output, and the one with a try/finally. The wider search carries a risk: Single will throw if two methods anywhere in the assembly share a path. The existing assembly-wide tests probably already rely on paths being unique. Workspace now needs using directives for System.Linq, System.Reflection, Telnefen.Package and UnityEditor. These tests should keep passing unchanged. In particular, the modified-asset check should still report exactly a and b, and a second check should report nothing.